Enemies that follow the three-leg path (down, then right, then down again) never leave the game. They are only removed after moving right past X 701, but they stop moving sideways just after X 600. They should be removed once they descend off the bottom, so dead enemies stop piling up.

Right now the removal check in Update sets isDead when position.X exceeds 701. The path switch has three legs. Point 0 moves down until Y passes 200. Point 1 adds 2.0f to X and hands over to point 2 once X passes 600. Point 2 only adds ENEMY_SPEED_Y to Y. So X freezes just past 600 and never reaches 701. The enemy falls forever, is never marked dead, and keeps being updated. The final leg is vertical, so the exit test belongs on Y.

I'll switch the condition to position.Y > 701 and keep the same threshold. I'll also fix the comments, which currently describe the X check and mention the 701 line on leg 1. Point 0 only runs while Y is at or below 200, so the new test can only fire during the last descent. The other enemy classes seem to have the same X-versus-Y mistake, and each needs its own look.

A test should pin down two things: an enemy driven through all three legs ends up with IsDead true once Y passes 701, and it is still alive just after the X 600 turn.